Audit calls across the portal pages pass the audit action type to addSystemAudit as a bare GUID string copied into each page. The sectors details page has three of them: one for viewing the page, one for creating a sector and one for updating a sector. These opaque literals are hard to read, easy to mistype, and make it unclear which action a given entry records. The calls should instead refer to the three audit action types by meaningful shared names. The values recorded must stay exactly the same, so existing audit entries remain classifiable.

Today the page load in TaskManagement_SectorsDetails writes a "ViewPage" audit by calling TimeTrackLogic.Logic.Core.addSystemAudit with the string "4a6e396f-1d89-4f5d-b315-097aa408b859". The save handler writes the add branch with "...b855" and the update branch with "...b857". The three ids differ only in their last digit. Nothing at the call site says which one means view, create or update except the surrounding code. The same three literals are repeated in other pages such as the alerts, machines and vacations pages, so any typo would quietly misclassify entries.

I'm switching these calls to named members of a shared Oids class: oidSystemAuditTypeAction for the view, oidSystemAuditTypeCreate for the add and oidSystemAuditTypeUpdate for the update. A private constant per page would still leave the values duplicated across every page. Putting them on one shared class keeps a single source of truth that every page can reference. I have to make sure each name maps to the same GUID it replaces. Action must be ...b859, Create ...b855 and Update ...b857. Swapping the create and update ids would silently corrupt the audit classification, which is exactly what the existing comments in the machines and alerts pages warn against.

Oids lives in the time.track.logic namespace. The alerts page needs a using time.track.logic directive added for it. I need to check whether this sectors page already imports that namespace, and add the directive if it does not. The other arguments stay untouched: the localized messages, the user id (loggedIdUser on view, Parameters.UserAutentication.IdUser on save) and the application type. Beyond the pages shown, any remaining page that passes these literals should probably be moved over too, so a search for the three strings across the project is worthwhile.

A test should pin down that the three Oids members equal exactly ...b859, ...b855 and ...b857, and that they are distinct. For this page, a check that visiting it records the action id and that saving a new or existing sector records the create or update id respectively would catch any mix-up in the mapping.